The SOAP call code for the TISS eligibility check is hard to follow. After sending the request, it reuses the variable holding the request stream to hold the response stream. In the method that builds the eligibility XML, the builder for the hash input has a one-letter name, `t`, which says nothing about its purpose. Anyone reading or changing this code can mix up request and response, or miss which data goes into the hash. The names should say what each thing is, and the behaviour, the XML produced and the hash value must not change.

Right now the send routine writes the SOAP body to `requestStream` and closes it. It then assigns `Rsp.GetResponseStream()` to that same variable, wraps it in a `StreamReader`, reads to the end, and closes the stream, the reader and the response. This works, but a name like `requestStream` pointing at the response invites mistakes. Someone might later move or reorder the close calls and believe they are closing the request side. I'll declare a separate `Stream responseStream` for the response. Then `requestStream` stays what its name says, and the reader, read and close calls use the response variable. The order stays the same: response stream, then reader, then response.

In `montaXMLVerificarElegibilidade`, the `StringBuilder t` collects the transaction fields that `CreateMD5` hashes into the `<hash>` element. Renaming it to `dadosHash` fits the Portuguese naming used around it and makes the concatenation line and the `CreateMD5` call explain themselves. I'm not changing the field order or contents of the concatenation. The hash must come out byte-for-byte the same, or the operator would reject the message. I'm also not switching to `using` blocks or restructuring stream handling here. That would alter disposal behaviour on exceptions, and it belongs in a separate, deliberate change.

Both variables are local, so nothing outside these methods needs to change. A test should check that, for fixed inputs, the generated XML and its hash match what the method produced before the rename. Since the transaction date and time are probably computed inside the method, that comparison probably needs those values held fixed. Ideally a test would also check that a canned SOAP response is still read back in full.